The public property for months covered by a quaterna is misspelled as MesiCopertQuaterna, which breaks the pattern of its siblings (MesiCopertiCinquina, MesiCopertiTerno, MesiCopertiAmbo, MesiCopertiAmbata). Callers have to remember the odd spelling. Rename it to MesiCopertiQuaterna so the naming is consistent.

The property is backed by _mesiCopertiQuaterna, and its neighbours are spelled MesiCoperti… with the "i". Only this accessor drops the letter, so its public name no longer matches its field or its siblings. The clone-style method that builds a new Statistica already assigns through the misspelled name, so it has to be renamed along with the declaration. Otherwise that method will not compile. I'm not adding a forwarding alias with the old name. It would keep the typo alive, and this library is probably only consumed inside the solution.

Because the name is public, every other reference to MesiCopertQuaterna still needs a look. That includes UI code, and possibly data binding or serialization that refers to the name as a string, because the compiler will not catch those. The getter and setter bodies stay exactly as they are. A test only needs to check that copying a Statistica keeps the quaterna value under the new property name.